The code snippets page in Options still refers to the old, generic database provider types for SQL Server, Composite and Netezza. Those types have been split into driver-specific ones such as ODBC, OLE DB and native. As a result the page no longer matches the rest of the workbench. The SQL Server and Composite tabs should load, show defaults for, and save their snippets under the same provider type the rest of the application uses for those databases. Otherwise edits are stored where nothing reads them, or the form does not build at all.

Today the snippets options form works with three provider values: DataProviderType.SqlServer, DataProviderType.Composite and DataProviderType.Netezza. The form uses them in several places. When it opens, it calls Config.Cfg.GetCodeSnippets for SQL Server and for Composite. If either comes back null or empty, it builds an ISchemaHelper through Utilities.CreateSchemaHelper and takes its CodeSnippets as the defaults. It also sets the ProviderType on the snippet control for each tab. On accept, it copies the edited snippets back into originalSqlServer and originalComposite. It then fetches the configured collection again with BaseConfig.Cfg.GetCodeSnippets. If that collection is not the same instance, it clears it and refills it. The designer code also gives ctlMain, ctlSqlServer and ctlComposite an initial ProviderType of Netezza.

The provider enum is being reworked into driver-specific members. Other code already compares against NetezzaODBC, NetezzaOleDb, PostgreSQLNative, ParAccelODBC, ParAccelNative, GreenplumODBC, GreenplumOleDb and GreenplumNative. The bare generic names this form relies on probably no longer exist. So every use here has to move to one of the new members, and the load path and the save path have to agree on which one.

For SQL Server I am choosing SqlServerNative, and for Composite I am choosing CompositeODBC. Each tab edits one snippet collection, so each tab needs exactly one key. I could try to read and write the collection under every driver variant of a database. But that would mean deciding which copy wins when they differ, and it would spread one logical setting over several keys. What matters is that GetCodeSnippets during load, CreateSchemaHelper for the defaults, the control's ProviderType, and GetCodeSnippets during accept all use the same member. If any one of them differed, a user's edits would be saved under a key the next load never reads. I still need to check whether the code that consumes snippets at run time looks them up under these same members. It probably does, if the enum rework was applied consistently.

The designer defaults of Netezza become NetezzaODBC. For ctlSqlServer and ctlComposite this value is only a placeholder, because the load code overwrites it before those tabs are shown. For ctlMain, NetezzaODBC is the value that stays in the designer. Whether the main tab's provider is set again at load time is outside these lines, so I should check it. It also matters whether the Netezza snippets elsewhere are keyed on NetezzaODBC.

There is one edge case. Snippets a user saved earlier under the old generic keys may not be found under the new members. In that case GetCodeSnippets returns null or an empty collection, and the form falls back to the schema helper's defaults. Nothing crashes, but customised snippets could silently revert unless configuration loading maps the old names. That mapping belongs in configuration handling, not in this form, and it still needs a look. The Object.ReferenceEquals check during save behaves as before. If config hands back the same instance, it is left alone. Otherwise it is cleared and refilled.

A test should open the form and change a snippet on the SQL Server tab, then accept. Afterwards, BaseConfig.Cfg.GetCodeSnippets(SqlServerNative) should return the edited snippets. The same should hold for the Composite tab with CompositeODBC. A second test should start from empty configuration for those keys. It should confirm that the tabs show the defaults from CreateSchemaHelper for the same provider types, and that the controls' ProviderType ends up as SqlServerNative and CompositeODBC rather than the designer placeholder.